When another component calls PreloadPrefabs before the loader's start routine runs, and PreloadPrefabsOnStart is also enabled, prefab preloading runs twice. Progress counts then come out wrong. A manual preload request should stop the automatic start preload, and every preload run should report progress from zero.

Today the start method calls TryLoadSettingsFromGameContext and then, if PreloadPrefabsOnStart is true, calls PreloadPrefabs. Nothing stops this. PreloadPrefabs is public, so if a caller has already started PreloadPrefabsAmortized, a second coroutine starts. Both work against the shared _prefabsLoaded and _prefabCount. _prefabsLoaded is also never reset when a run begins. It keeps climbing past _prefabCount, so ProgressUpdatedEvent reports progress above completion, and probably ProgressCompleteEvent fires at the wrong time.

I'll set a private flag inside PreloadPrefabs itself and have the start path skip its preload when the flag is set. Putting the flag in PreloadPrefabs covers both callers with one change. I'm not reusing _isInitialized for this, because that field means loading has finished, not that it was requested. I'll also reset _prefabsLoaded to zero at the top of PreloadPrefabsAmortized, next to where _prefabCount is recomputed, so a deliberate re-run starts its progress at zero.

Two external calls can still overlap each other. A test should call PreloadPrefabs before start runs and check that only one run happens and the progress ends at exactly the total.